The startup config-loading code in GameClient.Base has accumulated some noise. A JsonData variable gets assigned to itself twice in a single statement. Two local file-name variables are computed before CDN loads and never used. The isUsePlatformSdk flag is set through a nested ternary that is harder to read than the check it performs. These make the code confusing and trigger compiler warnings. I want this cleaned up so each part reads plainly and behaves exactly as it does now.

In the iOS check-state handler, the parsed JSON goes through the statement `JsonData jsonData;jsonData = jsonData = ...ToObject(jsonText)`. It declares the variable and then assigns it twice in a chain. The result is the same as a single initialized declaration, so I'll collapse it to one and leave the null check and the status comparison untouched. In both CDN branches, the one that loads the server cfg file and the one that loads the common file, a `fileName` is computed with Path.GetFileNameWithoutExtension or Path.GetFileName and never read. The next statements only update the tip, log, and call HttpUtils.LoadWwwText, so I can drop those locals without changing the calls.

The isUsePlatformSdk expression checks for null first and then compares the string to "1", returning true or false explicitly. In C#, `useSdkStr == "1"` is already false when the string is null, so the simpler comparison gives the same truth table. That includes the case where the node is missing and useSdkStr ends up null. The log line that follows still prints both the flag and the raw string.

A related spot that probably belongs in the same tidy-up is the blur component. It casts camera.pixelWidth and pixelHeight to int before dividing by 4 for RenderTexture.GetTemporary, and those casts can likely go. A useful test would feed the sdk node as "1", "0", missing, and empty, and confirm the flag is true only for "1".